After a monster is teleported, it stays frozen and never chases the player again. The teleport helper leaves the navigation agent halted, so any later destination is ignored. Monsters should resume pursuit normally after a warp, because otherwise encounters break.

In HenryParking, TeleporteT sets navMeshAgent.isStopped to true, resets the path, warps, then calls SetDestination and sets transform.position. Nothing in the helper ever clears isStopped. As a result the agent keeps its stopped flag, and every SetDestination after a teleport is probably ignored, so the monster stays put. The same helper pattern exists in GirlTwo_1, GirlTwo_2, LarryMesh, mrwhoparking, Hunter666Two, Granny and the ZombieUpThree classes, so each needs the same fix.

I clear isStopped right after the Warp and before SetDestination. I keep the initial stop and ResetPath, because they still keep the agent from drifting toward its old target during the warp. The close-range case that calls TeleporteT on its own position still works, since ResetPath clears the path. Only the comment above it needs to change, because it says the warp stops the agent. Granny also chases by calling SetDestination every frame, and whether something else stops it near the player still needs a look. To be safe I clear isStopped before that call as well.

A test should teleport a monster and check that it moves toward a new destination afterwards. It should also check that a self-warp near the player still plays the attack.